Doc comments across the Garravel action classes (EaseAction and its easing subclasses, Sequence, RepeatForever and others) put the whole summary text on the same line as the summary tags. The wanted outcome is for every summary to use the multi-line layout, with the text on its own line, so the docs read the same way everywhere. Only comment layout should change, never behaviour.

Today each of these types carries a one-line summary comment: EaseAction ("Runs an action with its time bent by an easing curve from 0 to 1."), EaseSine01Convex, EaseSine01Concave and EaseSineInOut in this file, and the same one-line form on Sequence and RepeatForever elsewhere. Nothing about the code is wrong; the problem is layout. The summaries are probably written differently from the rest of the project, and a single style is wanted. I keep every sentence word for word and only move the opening tag, the text and the closing tag onto their own lines, keeping the existing tab indentation. Rewording the comments while I am in there would mix a style fix with content changes, so I leave the wording alone.

The same edit has to go into every file of the namespace that still uses the one-line form, not just this easing file. I still need to search the project for any that remain. There is nothing to test in the usual sense because behaviour does not change. The real check is that the project still compiles, that the generated XML docs still render each summary, and that the Get factories and Curve overrides are left exactly as they are.